Paying a credit card bill in several partial payments does not work correctly. When part of a month's bill is already paid and another partial payment comes in, the bill can be treated as settled even though debt remains, and the amount spread across a payable's cost splits can come out wrong. Each partial payment should record only its own amount, and the bill should stay open until the month's debt is actually covered.

When the month's bill is paid, the repository sums the open payables' `Saldo()` as the total. It then adds a carry-over amount, `totalFaturaAnterior`, which counts toward closing. Today that carry-over adds `fatura.ValorPago` from an existing bill for the same month. That money has probably already reduced the payables' saldo, so it gets counted twice. After 40 of 100 is paid, a payment of 30 could look like enough to close the bill. The carry-over should be only the credit still unused on that bill, which is `fatura.Saldo`. The comment next to it should say so. The previous month's bill already uses its `Saldo`, so both sources match.

The cost-split loop has a related problem. Each `rateio` should draw from `totalParcial`, the amount still left from this payment. The "split smaller than what is coming in" branch, however, compares and subtracts using `contaPagamento.Total`, the full amount paid on the payable. With a second split, or after an earlier split has already taken its share, this overstates what is left. I am switching that condition and the leftover calculation to `totalParcial`. The next branch still compares against `contaPagamento.Total` and needs a look too, and its comment has to stay accurate. The test pays 40 and then 30 on a single 100 payable. It should assert two bills with ValorPago 40 and 30, both still at Situacao 2.